Printing a DataGrid has two problems. After a job that used a header or footer, a later job without one still loses page space as if it were there. The printed rows also never show the WhiteSmoke striping. Each print should lay out on its own, with visible alternating row shading.

Print keeps headerHeight and footerHeight in fields that live beyond a single call, probably statics. Today they are set only when header or footer is non-null. When one is null, the value from the previous call stays in place. The rows-per-page calculation then subtracts a stale height, and pages hold fewer rows than they should. I reset both every time, using the element's Height when it exists and 0 otherwise, so each call begins clean, just as currentpage is already reset to 1. Dropping the fields and passing locals would also work, but that changes more code than this fix needs. A null header with a footer present, and the reverse, both have to work.

The cloned grid sets AlternatingRowBackground to Brushes.WhiteSmoke, but its AlternationCount is 1. With a count of 1, every row has alternation index 0, so the alternating brush never appears. Setting it to 2 gives real striping. A test should print with a header and then print without one, and confirm the rows per page rise again. It should also check that the clone's AlternationCount is 2.